The wildcard matcher in MIRAVEL.Common misbehaves on edge inputs. A null pattern throws an exception instead of simply not matching. A trailing '*' segment can fail to match when the rest of the pattern fits only at the very end of the input. Both cases should return the correct match result.

When input is empty, the matcher calls pattern.Trim(new[] { '*' }) without a null check, so a null pattern throws. When input is non-empty, it checks pattern.Length == 0, which throws for null in the same way. The expected behaviour is no match. An empty input should match only a non-null pattern made entirely of '*'. A non-empty input should return false for a null or empty pattern. So I guard the empty-input branch with pattern != null and replace the length test with String.IsNullOrEmpty(pattern).

The second fault is in the backtracking loop that tries each start position after a '*'. It runs start from i while start < input.Length, so the position equal to input.Length is never tried. That position is the one where the '*' matches everything left in the input and the remaining pattern has to match empty. Without it, a pattern whose tail after the star can match nothing is probably rejected wrongly. I change the bound to start <= input.Length. The inner comparison must not index input[k] when k equals input.Length, and that still needs a check.

Tests should cover these cases. A null pattern returns false, against both an empty and a non-empty input. An empty input matches "*" and "**". A pattern that needs the star to absorb the rest of the input, such as "a*" or "a*b*", matches.